The UI test suite covers only the login window. Nothing tests what happens after login: the main window's buttons, and the drug definition form with its browsing, saving and searching. The helpers in the shared test utility class can type into a control and click a button. They cannot read a control's text or whether it is enabled. When an assertion fails inside a window that a click opens modally, the failure does not reliably fail the test. Tests are wanted that drive these screens end to end, and these failures need to surface.

Right now `Click` starts a 50 ms timer, presses the button and, on each tick, looks for newly opened forms. If a form's caption is one of the message captions, it records the caption and closes the form. Otherwise, if a callback was given, it stops the timer, runs the callback, then closes the form and restarts the timer. An exception thrown by the callback is raised inside a timer tick, within the modal loop of the dialog that is open. It is unclear where that lands. Probably it goes to the WinForms thread-exception handling rather than back to the test, so assertions made inside an opened form can be lost. A form that is neither a message box nor handled by a callback stays open and the click never returns.

I'll catch whatever the callback throws, keep it with ExceptionDispatchInfo so the original stack survives, and rethrow it after the button click returns and the timer is disposed. Every unseen non-message form is now closed, with or without a callback. The `continue` keeps the message-box branch apart from that. I'm adding `Text` and `Enabled`, which read a control found by name.

Most new tests start from the main window, so `FromMain` creates and shows `Form1`, clicks the named button, and hands the opened form to the test body. It disposes the main window afterwards. It asserts a form was opened at all, so a button that opens nothing can't pass silently. The tests need a clean database, which comes from a separate Db helper. They should check that each main button opens the right form type. They should also check that an assertion failing inside a modal form fails the test.